Key normalization and URL-safe Base64 encoding are each written out by hand in several storage-provider classes. The Google Drive and OneDrive paths are meant to validate keys the same way, but they are separate copies that can drift apart. There should be one implementation of each, so both providers accept and reject the same keys and encode identically.

`GoogleDriveClient.NormalizeKey` rejects null or whitespace keys, turns backslashes into forward slashes, and trims slashes from both ends. It then refuses any empty, "." or ".." segment, and it throws `ArgumentException` with Polish messages. The OneDrive side already has `OneDriveGraphClient.NormalizeKey`. I'll make the Google method a one-line forward to it rather than keep a second copy. A neutral shared helper would need a new home, and reusing the existing method is the smaller step, even though the Google client then depends on the OneDrive namespace. I still need to check that the OneDrive version matches this one, including the exception type and messages, before I rely on it. Callers of the Google method keep the same signature.

The hand-rolled `Base64Url` in `GoogleDrivePkceSession` and `Encode` in `OneDriveLocation` strip the '=' padding and map '+' to '-' and '/' to '_'. `Base64Url.EncodeToString` from System.Buffers.Text should produce the same output, so both go. `OneDriveLocation.Decode` stays as it is, so a test should round-trip values through `Encode` and `Decode`, including lengths that need each padding amount. A second test should pin the Google normalization on inputs such as "\\a\\b/", "a//b", "a/./b", ".." and whitespace-only keys.